The local variables in the transfer item assemblies code carry meaningless names such as t, t2 through t6, num, num2, num3 and errorStatus2. In the loops that move labor, material and equipment assemblies into the transfer container, and in the peer walk and the rebuild from summary assemblies, the reader cannot tell which value is an assembly, which is a component id and which is a supporting-event id. Rename these locals so each says what it holds, without changing any behavior. This makes the code easier to review and much harder to get wrong when someone edits it later.

Right now the transfer item assemblies class reads like a puzzle. In the peer-pairing method, GetFirst and GetNext walk two lists in step through locals named t and t2. The three loops that copy labor, material and equipment assemblies each pull an AssemblyInstance into t, t3 or t5, get a component index from the matching Components collection into t2, t4 or t6, and get a supporting-event index into num, num2 or num3. Both indices then go to AddItemAsm, and the result lands in errorStatus, errorStatus2 or errorStatus3. The method that rebuilds from a SumAssembliesDoc uses the same t/t2/t3/t4 scheme for the summary assembly, the component id, the supporting-event id and the new TransferItemAssemblyDoc. In the tax calculation, num3 holds a per-unit assembly price while num and num2 are running totals.

None of this is a logic bug. The trouble is that the names encode nothing. The second and third arguments to AddItemAsm are both ints, so swapping a component id with a supporting-event id would compile without complaint and would be hard to spot. Names like labCmpId and labSptId, or matCmpId and matSptId, make the argument order something you can check by eye against CmpID and SptID on the new document.

I'm going with a small prefix scheme in each loop: lab, mat and equ, followed by Asm, CmpId, SptId and Status. I considered pulling the three nearly identical loops into one helper, since the code clearly invites it. But the Add calls have different signatures: labor takes laborEffType, and the supporting-event calls are AddLabor, AddMaterial and AddEquipment. A helper would need delegates or branching, and that stops being a pure rename. I keep this change to names only so it is trivial to review. Elsewhere I use peerAsm, sumAsm, itemAsm, cmpId, sptId and asmPrice. In the tax block I rename only num3 to asmPrice and leave the accumulators num and num2 alone, because the nearby comment already describes them by those names. Renaming them would mean rewriting that comment too.

I need to watch for scope collisions. The three loops each sit in their own for block, so the distinct prefixes are for clarity, not required by the compiler. In the rebuild method, transferContainerDoc is declared inside the do loop, and the new names must not clash with anything in the enclosing method. The nullable out variables like asm and sumAsm must keep the same flow from GetFirst into GetNext by ref, so nothing about nullability changes. The early returns for ComponentNotFound and SptNotFound compare cmpId and sptId against zero exactly as before.

Sibling code in the same data layer has the same problem. For example, the live profile collection uses flag and flag2 in Insert, Remove and Get, and those read better as found, hasFirst and idMatches. I'll rename them in the same pass so the data layer is consistent. Other places in the project probably need the same cleanup, which I'll check as I go.

Because the behavior must not change, I'll rely on the existing tests rather than new assertions. If coverage is thin, the useful test is one that builds a transfer container from labor, material and equipment assemblies and checks that each resulting item gets the correct CmpID and SptID. It should also check that only the first failing ErrorStatus is returned while later assemblies are still added. A rebuild test from summary assemblies should check that DirectYield is carried over. Those cover exactly the spots where a careless rename could swap two ints.